The grouping checkboxes on the detail query form are named bt_rq2, bt_djh2, bt_bm2 and bt_bz2. That prefix makes them look like buttons and is easy to confuse with the real buttons bt_rq, bt_djh and so on. I want them renamed to a checkbox prefix, with the UI tests still passing.

The form declares four CheckBox fields with a "bt_" prefix and a trailing "2": bt_rq2, bt_djh2, bt_bm2 and bt_bz2. Their Name properties and CheckedChanged handlers use the same names. They sit next to the Button fields bt_rq, bt_djh, bt_bm and bt_bz, so it is easy to mix a checkbox up with its button. The test finds controls by their Name string through Get<CheckBox>(detail, ...). So renaming the controls to cb_rq, cb_djh, cb_bm and cb_bz means the field, the Name assignment, the designer comment and the handler wiring all have to change together. The handler methods also need renaming, because they are wired as cb_*_CheckedChanged. The test's string literals have to follow as well.

In the test, the loop that unchecks the date, bill-number and remark boxes and the later call that re-checks the bill-number box both switch to the new names. The assertions stay the same: bt_rq disabled, the grouped rows, and 单据号 as the first column. That pins down that behaviour does not change. I should still search for any other place that refers to the old names as strings.